The binding wrappers for the MaterialAbout activity and fragment store each JNI call's result in a throwaway local (`__ret`, `__rm`) before returning it. The ItemType constants also carry redundant `(int)` casts. This makes the code noisy. We want a simpler, easier-to-diff form that behaves exactly the same.

In MaterialAboutActivity, the native callback for GetMaterialAboutList builds the JNI handle with JNIEnv.ToLocalJniHandle and assigns it to an IntPtr `__ret`, then returns that local. shouldAnimate does the same with `__rm`, holding the result of InvokeVirtualBooleanMethod before returning it. Neither local is used for anything else. The fix is to return each expression directly. I keep the surrounding try/empty-finally structure rather than restructuring it, since removing that is a separate, larger cleanup.

The same pattern appears in the fragment's getTheme, GetMaterialAboutList and shouldAnimate, and those get the same treatment. The ItemType classes under Utilities use `(int) 0` and `(int) 1`, and those casts are dropped. Evaluation order, types and the JNI handle ownership stay identical. A test should confirm that shouldAnimate, getTheme and GetMaterialAboutList return the same values as before, and that ActionItem and TitleItem are still 0 and 1.